Dashboard indicators can only write to IO-Link signals today. Signals of other device kinds that accept writes get no input from the numeric, checkbox or hex indicators, and they are not offered as output signals either. Any writable signal should be usable, so that dashboards built on non-IO-Link devices can set values as well as show them.

The numeric writer matches the output signal against IWritableIoLinkSignal<T> for ulong, long, float, int and uint. On a match it sets TryWriteFunc to a lambda that converts the value to exactly that width and sign. Anything else falls through to the default branch. The checkbox does the same with bool? and bool, the hex view does it with byte[], and the IO-Link data source filters its output signals with the non-generic IWritableIoLinkSignal. The problem is that the type tests are too narrow, not that the write logic is wrong. I'll switch every one of them to the general IWritableSignal and IWritableSignal<T> interfaces. The conversions, the order of the cases and the checkbox's three-state rule stay as they are.

IO-Link signals probably implement the general interface already, so they keep working, but I need to confirm that. I also need to check whether one signal can implement several closed generics. If it can, the first matching case wins, as before. A new SignalContentSource derives a pair's value type from an IWritableSignal output. Tests should check that a non-IO-Link IWritableSignal<int> writes an Int32, and that the bool? case is still chosen ahead of bool.